The explore tests and the combat tests both need to get a player onto the sortie map, but only the explore tests know how, through their own private helper. The combat tests are about to fight battles from that map the way a player does, so getting there should be shared. Some explore assertions read a player's battles through a fresh login, which ends the game's session and may not show what the server keeps. The tests that post straight to the server's endpoints, without the game, don't belong in these client suites.

Today the explore test class has a private OpenMap that starts the engine against the test server, sets the DEVICE_ID environment variable, waits for main_menu, optionally bumps the tutorial step, calls the scene loader for explore_combined, waits for that level and a few frames, then returns CombinedExploreController.current. None of that is specific to exploring. The combat tests are about to drive battles from the sortie map, tapping a marker, forming the fleet and attacking, instead of calling the combat tutorial entry point with a hand-built fleet, so they need the same way in. I'll move the body into the static Play class as OpenMap(serverUrl, deviceId, tutorialStep), built on the ReachMainMenu that Play already has, which does StartAgainst plus the main_menu wait. The explore class keeps its OpenMap as a one-line forward so none of its call sites change, and it can drop the System import it needed only for Environment.

Sharing the helper brings a hazard with it. Once several test classes start battles from the map, a battle one test leaves unfinished can leave CombatState.returnSceneOverride set, and the next test's battles would then send the player back to the wrong scene. Play.Start is the single place every test goes through when the engine is reset, so I'll clear returnSceneOverride there, next to EngineRuntime.Reset, with a comment saying why.

The battle assertions read from the wrong source. ServerPlayer logs in again, and that ends the game's session. In the stage test it is used for Energy and Stages, which is fine, but the same login reply is then read for Battles. In the tutorial test, ServerPlayer is called in the middle of a running combat tutorial, and afterwards the test still waits for isCombatTutorial2 to clear. Ending the session there is risky, and a login reply is probably not the right place to check which battles the server is holding. fixture.Server.PlayerState reads the stored state directly, with no login. So for the stage battle, the bounty pvp_b2 entry and the tutorial's null Battles I'll use PlayerState. I'll keep ServerPlayer where it checks currencies and progress, since the new login there is intended.

Two tests, ABattleIsRefusedForAFleetThePlayerCantFieldOrWithoutFuel here and OnlyStoredEntriesOtherThanTheTargetCanBeFed in the powerup tests, never touch the game. They log in and post forms to pvp/start_str and player/powerup, checking error "1", "Not enough bounty contracts." and the "can't be fed" message. Those are server rules, and they probably belong with the server's own tests rather than the engine-driven suites. I'll take them out of both classes along with the import they alone used, System.Collections.Generic. Before dropping them I still need to confirm the same rules end up covered on the server side, so the refusals for fleets the player can't field, for running out of bounty contracts, and for feeding the target or an unstored entry don't go untested.

There are some edge cases. OpenMap with tutorialStep 0 must skip UpdateTutorialProgress, as it does now. The frame counts differ a little: ReachMainMenu waits two frames after main_menu, which the old helper didn't, and then three more after the map loads. That only adds slack and shouldn't change behaviour. The tutorial test's check that there are no Battles now runs before any new login, so it reflects the battle state while the tutorial fight is live.

For tests, the existing explore tests should pass unchanged in intent, with the battle fields pinned through PlayerState: Type "explore" with StageId 1 and a single team entry for a stage, Type "pvp" for pvp_b2, and no Battles during the second combat tutorial. The combat tests built on Play.OpenMap should show that a fight started from the map runs to combat2 even after an earlier test left a battle behind, which is what resetting returnSceneOverride in Start is there to ensure.